In the AssetsDivisionToKala data-access code, every method gets a command from the connection manager, runs it, and only then hands the connection back through DorsanexConnectionManager.CloseConnection. If the stored procedure fails, returns a null scalar, or a row fails to map, the exception skips that call and the connection is never returned. Over time this can exhaust the pool or leave connections dangling. I want the connection handed back whether the database call succeeds or throws, for every method in this class, with no change to results or to how callers handle transactions.

Right now each method in this class builds a stored-procedure command, adds its parameters, runs it, and then calls DorsanexConnectionManager.CloseConnection(sqlCommand.Connection, sqlTran) as the next statement. The insert reads a scalar and turns it into a Guid with new Guid(sqlCommand.ExecuteScalar().ToString()). The comment on it already admits that a null result throws before the connection is handed back. The two list readers loop over an IDataReader, and the single-row reader reads only the first row. One method goes through DorsanexConnectionManager.ExecuteDataset. Another returns a raw scalar object, and three run ExecuteNonQuery. In every one of them, the release only happens on the success path.

The cause is the same everywhere. Nothing protects the cleanup, so any exception from ExecuteScalar, ExecuteReader, Read, ConvertDataRowToObject, ExecuteDataset or ExecuteNonQuery skips CloseConnection. Passing sqlTran along suggests the manager decides whether to really close the connection or leave it to a caller who owns a transaction. I still need to confirm that, but either way the decision belongs to the manager and should run on every path.

I'll wrap each database call in try with CloseConnection in finally. I won't use a using block on the connection, because the connection may belong to the caller's transaction, and disposing it here would bypass whatever the manager does with sqlTran. I'll keep the rule about releasing through the manager exactly as it is and only make sure it always runs. A catch block isn't needed either. The exception should still reach the caller, and swallowing it would hide failed inserts, especially the Guid parse. Values that are returned, such as genId, ds and result, get declared before the try and assigned inside it, so the return statements after the finally still compile. The sibling data-access classes that change at the same time follow this same shape, so the layer stays consistent.

For the readers, iDataReader.Close() stays inside the try before the finally, so the reader is still closed before the connection is released on the normal path. If mapping throws partway, the reader is not explicitly closed, and only the connection release is guaranteed. That is a narrower improvement than full disposal, and I should be honest about it rather than claim the reader is cleaned up. Whether closing the connection also ends the reader depends on what CloseConnection does when a transaction is present, which I'd want to check. The single-row method keeps returning null when nothing matches. The collection methods still build their lists before the try, so on success their output is unchanged.

The comment on the insert needs rewording. It should no longer say the throw happens before the connection is handed back. It should say the null result still throws and the connection is released anyway. Other DAL files in the project that use the same execute-then-close pattern probably want the same treatment, and I should scan for any I miss.

A test should pin down that CloseConnection runs when the command throws. Make the insert procedure return null, or make the query fail, and check that the connection was released or the pool wasn't drained after repeated failures. A matching case should check that the original exception type still propagates. Another test should confirm that success paths return the same Guid, row, list, dataset and scalar as before. With a caller-supplied transaction, a test should confirm that the connection stays usable for the caller after a failing call, whatever the manager's transaction rule turns out to be.